Once the guild boss is killed, it cannot be summoned again. After the fight, the boss panel should offer summoning again once the guild has enough experience, and should not offer fighting. A new summon should bring the boss back at full health with the challenge count reset, so guilds can keep fighting bosses instead of being stuck after one kill.

The guild test already covers a full boss fight that ends with the kill and a GUILD_LOG_TYPE_DUNGEON entry in the guild log. The next step a player takes is not covered: reopening the boss panel and summoning again. After a kill, the panel probably still treats the boss as open or leaves stale state behind, so it keeps the fight button or blocks the summon. I also want the server side to reset boss_hp and the player's challenge count on the new summon rather than carry them over from the dead boss. I'll fix the panel's state after the kill and the server's summon handling, whichever turns out to be off.

For the test, I set hall.guild.exp to 800 and refresh the guild info through RequestGetGuildInfo. I wait until the client sees exp 800, then tap the boss NPC. On the panel, BtnSummon must be present and BtnFight absent. Summoning through the confirm box should make boss_is_open true, put boss_hp back at 50000, and show the count label as 0/2.